In the historian points window (150), a point's right-click menu opens an overrides dialog that lists the point's saved overrides. Clicking on the rows of that list should only select them. Today the clicks appear to grow the dialog's list of overrides, and the dialog's Save stores that list, so simply looking through a point's overrides can leave it with extra ones. Clicking rows should leave the list exactly as loaded: a point with two saved overrides should still have two in the dialog after both rows are clicked.

The overrides dialog, DataHistorianPointOverrides, keeps its working list in _objHistDatas and shows it in gridHistDataOverrides. Its Save writes that list back. The complaint is that clicking a record row changes the count. My guess is that the cell-click handling treats a click as the start of a new override and appends one, when it should only move the selection. I still need to read the dialog's click handler to confirm that before I change it. I want the fix to touch only what a click on an existing record does, and to leave any deliberate way of adding an override alone.

I am pinning this with a test that drives the real path a user takes, rather than building the dialog directly. The dialog gets its point from the window's current record, and the menu item that opens it may depend on state that is set when the menu pops up. So the test does several things in order. It adds point FI-151 and commits two BELLATORHistDataUserAndTime rows carrying the point's HistTagUID and HistTag. It closes window 150 if it is already open, because that window was loaded before the point existed, and then reopens it. It makes the FI-151 record current and invokes OnPopup on gridContext through reflection. Finally it performs a click on MenuItems[1].

The dialog is modal, so the work inside it happens in an InTheDialog callback. That callback finds the first record row with PlantItemEntryTests.RowOf. For that row and the next one, it moves the current cell to column 1 and raises a left cell click. It then reads the count of _objHistDatas and closes the dialog.

The assertion is that the count is still 2. This is the exact thing Save would persist, so it is a sharper check than looking at the grid's display. The cleanup runs in a finally block. It deletes both override rows and the point, then calls BELLATORModel.Initialize again so the cached model does not leak into other tests.

There are edge cases to keep in mind. Clicking the same row twice, or clicking a non-record row such as a header, should also add nothing, although the test covers only the two record rows. Column 1 is chosen because it is an ordinary data cell. The test uses the real database through DBManagerObj, so it relies on the cleanup running even when the assertion fails.